The TPS station screen no longer builds. It reads the station setup (mode, backsight point name, station name, instrument height, position) through an accessor on the station context that other TPS screens no longer use, since they now read all of it from one shared station configuration. The file also imports both MIRITIA.Core and MIRITIA.Components.UI, and both expose a class named Utils, so that name is ambiguous. I want the screen to compile again and to show the same title and field values from the shared configuration, with Utils meaning the core helpers.

Today the screen fills its header and fields from `_activity.StationContext.ElectronicStation`. `SetTitleMode` picks one of `Labels[50]` to `Labels[53]` from that object's `SetupMode`. The Traditional branch also checks `_activity.SetupMode` for FreeStation. The SingleBSPoint branch appends a line break, `BSPointName` and a closing parenthesis. The refresh method then copies `StationName`, `InstrumHeight` and the three coordinates of `StationPos` into the edit components.

The cause is outside this file. Other TPS code is moving to a single configuration object on the station context, `TpsConfig`. I can see a sibling screen switching from `TpsSetup.StationName`, `InstrumHeight` and `StationPos` to the same members on `TpsConfig`. So this screen's accessor is probably no longer there under the old name. I need to check the station context to confirm that `TpsConfig` exposes every member this screen reads: `SetupMode`, `BSPointName`, `StationName`, `InstrumHeight` and `StationPos`.

I will point every read at `TpsConfig` and keep the member names unchanged. Adding an `ElectronicStation` forwarder on the context would also compile. I'd rather not, because it keeps two names for one thing, and the siblings are already dropping their old name. For Utils, I'll add a file-level alias to `MIRITIA.Core.Utils`. Qualifying every call would also work, but the alias keeps call sites short, and other files in this change use the same alias. One of them notes that the name is also a class in `MIRITIA.Components.UI`. I probably need the alias here because this file imports both namespaces; I'll confirm which Utils its calls expect.

The behaviour must stay as it is. FreeStation is still tested on the activity's own `SetupMode`, as the comment says, and I won't move that check to the configuration. An unknown mode still falls back to `Labels[50]`. The X/Y swap still depends on `CoordSystem.Axes.CoordOrderXY`: when that flag is set, `_eY` gets `StationPos.X` and `_eX` gets `StationPos.Y`. When `StationPos.Z` has no value, the Z field is set to `StrPack.EMPTY` rather than zero. All of these should come through because the switch only changes which object is read. I should also check that `TpsConfig` is never null when the screen refreshes, since the old accessor may have been filled at a different time.

Other files need changes too. A sibling TPS screen moves from `TpsSetup` to `TpsConfig`. Survey and GPS files get the same Utils alias, and one replaces `Surveying.ResourceIds` and `StringTable` with `ConstantTable` and `StringLookup`. Once everything builds, I'll search for any remaining use of `ElectronicStation` or `TpsSetup`.

A test should set the station configuration to each mode and check the title label. It should cover SingleBSPoint with a backsight name, and a case where only the activity's own mode is FreeStation. It should check that name, height and position land in the right fields for both axis orders. It should check that a missing Z leaves the Z field empty. It should also check that values written to the shared configuration appear on this screen and on the sibling screens alike.